On the rating prompt after the third finished level, tapping Yes goes to the rate-us dialog, and the level-complete screen with its coins does not follow as it does for No. Yes should remember that the player agreed and then continue to level complete, the same as No.

Today onClickYes calls ChangeState with GameState.RATEUS, so the player leaves the enjoy prompt for the rating dialog and does not reach level complete the way onClickNo does. The old comment says further options live inside that dialog, but that path skips the level-complete screen and its coin award. The header comment also describes the old Yes behaviour and needs rewording. I mirror the No path: ChangeState with GetPreviousGameState(), which the No test shows lands on LEVELCOMPLETE. I also set UserPrefs.isRatesUS to true so the answer is remembered. I am not building a way back to level complete from the rating dialog, because that needs another hop and more state.

The race test becomes a theory over onClickNo and onClickYes. It checks RateUsNeverClicked for No and isRatesUS for Yes. For both answers it checks that the state is LEVELCOMPLETE, that a LevelCompleteMenuLocalize exists, and that coins rose by 430. Whether anything still needs the RATEUS state needs a look.